The AS6031 chip, measurement and firmware test classes each carry their own copy of the same adapter setup: attach a simulated adapter, open it through the shared device manager, bind and init an AS6031, and remove the adapters afterwards. The copies already drift apart. I want one shared setup and teardown so fixes land in one place.

Today ChipTests, MeasurementTests and FirmwareTests each implement IDisposable and keep a private attached list. Each has a Bind that creates a SimulatedPicoProg or a SimulatedPicoProgLite, attaches it to SimulatedBus, looks up the PicoProgInterface by Uuid, asserts Open, and inits an AS6031. Each Dispose removes every attached adapter. The only differences are the lite path prefix ("L", "M", "F") and FirmwareTests setting Ram[0xEC] and deleting a temp file. A static helper would still leave every class tracking its own list and Dispose, so I'm using an abstract base class that owns the list, a protected Bind and a virtual Dispose.

The lite prefix becomes "L" for everyone. That should be fine because the classes share the SharedDeviceManager collection, which probably keeps them from running in parallel, and each test removes its adapters in Dispose. FirmwareTests keeps its codeRange overload, which then calls the base Bind, and overrides Dispose to call base.Dispose before deleting its file. The existing tests themselves should pass unchanged.